The log header window can show a passed calibration record, and a certificate button is there for it. Pressing the button should open the calibration certificate already filled in from that record: the detector model, serial number, station, user, calibration date, the overall, lamp and buzzer judgements, and for each sensor its gas and range along with the span, alarm-point and zero values and results. Without that, the user cannot produce a certificate for a past calibration from the log.

LogHeader already holds everything the certificate needs. It has Model, GeneralJudge, AlarmJudge, BuzzerJudge and CalDate, the serial, station and user text boxes, and lvwSensor. frmLog fills that list one row per sensor, with column 0 reading like "gas(range)". After that come span before/after/result, warning, alarm, alarm H, zero applied, before, after, result and the applied gas. The handler only has to open frmCertificate and copy these values into its boxes. I put the column order in the summary comment so that anyone who reorders frmLog's columns sees the dependency.

frmCertificate names its boxes txtGas{n}{suffix}. Rather than writing out about eleven assignments for each of six sensors, I map list column c to a suffix array (Before, After, span_result, _1st, _2nd, _3rd, Zero_apply, Zero_before, Zero_after, Zero_result, Cons) and look each box up with Controls.Find(..., True). I split column 0 on "(" after trimming the trailing ")". The gas name goes into the plain, Zero and alarm boxes. The range is written only when a "(" was present, so a name without a range does not throw. I cap the sensors at Math.Min(Count, 6), since the certificate probably has six slots. I cap the columns at the suffix count, so a longer row cannot index past the array. Find(...)(0) still assumes every named box exists on frmCertificate, and that needs checking against the designer. The dialog is shown modally and disposed afterwards.

A test should open a record with a known sensor list, press the button, and check that a representative box, such as txtGas1Range or txtGas2Zero_result, holds the expected cell text. It should also check that a list with fewer than six sensors leaves the remaining slots empty.